Scanning a barcode or typing text into the smart booker's search box should put the matching article into the booking, and at present that path is not in a usable shape. If the text matches an article already collected, by unit number or mid, its amount should go up by one. A number should load that part. Other text should bring in every part of the first tool list whose ident contains it. The operator must hear an acknowledgement, a different one when stock is below the site minimum, or a denial when nothing is found. Stock should then refresh.

The command handler sends any non-empty query to the search entry in `Hooks_Search`. Today that entry has the unclear name `ead`. `LoadPartArticle` has the same problem: it gets its `ToolApi` and `IShareStore` through a helper with an unreadable name. I want a readable search entry with the whole flow written out, and I want the service lookup to go through `DIComponentExtensions.GetMultipleServices`, so both call sites read the same way. The handler then calls the new entry in place of `ead`.

The order matters. First I look for an article that is already collected, using `FindArticle(hook, q)`. If one exists, I play the key sound and run the increment transaction and nothing more, so a repeated scan never adds a duplicate row. Otherwise I branch on `int.TryParse(q, out nr)`. A number goes to `LoadPartArticle`, which filters `UNr eq nr` with `Take 1` at the current site. Its result passes through `Utils.handleODataResult`, which gives None both for an empty answer and for a failed request. That means a server error also counts as "not found". I think that is acceptable at a scanner, but it is worth knowing.

Other text goes to `LoadToolListArticle` with the current site's number. For that branch I fetch the services myself, the same way `LoadPartArticle` does. The result is each tool list's articles collected together, each marked with the list through `ArticleDataApplier`. I keep the tool list option so that `ApplyLoadedArticlesAction` can record it. In the number branch it stays null. A part article starts with amount 1, and its site part is `ListModule.TryHead` of `siteParts`, so a part that has no site entry still loads, just without stock data.

For an empty result I play the value sound and run the error-clearing transaction on the loading cell. For a non-empty result, the sound depends on whether any new article has a site part whose `StockValue` is strictly below its `OrderMinValue`. If one does, I play the label sound; otherwise I play the alt-key sound. Stock that equals the minimum counts as fine. Articles with no site part never count as below the minimum. Then I append the new articles to the current `ArticlesStore` value, apply them in one transaction, clear the loading flag, and await `setTransactionArticleFromDB` so that stock is read for everything collected.

Some edge cases follow from `int.TryParse` with default settings. It accepts a leading sign and surrounding whitespace, so "-5" or " 42 " goes down the part path, while text too large for an int falls through to the tool-list search. The loading cell is created from the share store under the key "smart-booker-" plus "IsLoadingArticles", so it has to match whatever the component reads. I also still need to check that every place that referred to `ead` is updated, and that the sound selectors map to the configured sounds I expect.

Tests should pin down the following. A second scan of a collected article raises its amount and adds no row. A numeric query that finds nothing plays the denial sound and leaves the list unchanged. A text query adds every part of the matched tool list, each marked with that list. The below-minimum sound plays only when stock is strictly below the minimum. Finally, the article store holds the old articles followed by the new ones.